Several local names in the mobile client do not match what they hold. A parameter holding an array of order items is named in the singular. Others carry a stray underscore or a "g" prefix, or are generic names like `w` and `panelIcon`. The names should say plainly what each value is, so the code is easier to read and maintain. Behaviour must not change.

In the offline service, `Retur` takes a `LocalOpenOrderItem[]` named `openOrderItem`. That reads like a single item, yet it is passed straight to `RemoveLocalOpenOrders` as a collection. The interface declaration has the same singular name, and I rename it there too so the two match. The next method, `MoveOrdersToAnotherTable`, already uses `openOrderItems`. In `SendBills`, the local list `_items` has an underscore that looks like a field prefix even though it is a local, so it becomes `items`.

Elsewhere the same cleanup applies. `gBillNote` becomes `billNote`. `panelIcon` is really an index into `panelCurrentPage.Controls` and `GetOrderPerSeatView`, so it becomes `viewIndex`. `w` in the menu layout is the growing left offset, so it becomes `indent`. Every one of these is a local or parameter rename with no logic touched. The only check needed is that each name is updated everywhere it is used. Since C# callers can pass arguments by name, I should probably search for any named-argument calls to `Retur` before renaming the parameter.